The transfer items lookup hands back a different transfer-item view type from the one the screens and reports use, so the results do not fit where they are consumed. GetTransferItems should return the Entities transfer-item view so its callers can use the list directly.

GetTransferItems runs "SELECT * FROM vw_OutletTransferItems WHERE (TransferId = …)" and materialises the rows as OutletTransferItemView, written unqualified. The repository code now mixes types from ValbeVan.Entities with same-style view types from ValbeVan.Data (GetLeaveAllowance already spells out ValbeVan.Data.FreeDayView). So the bare name probably resolves to a type other than the one the transfer callers expect. I intend to spell out Entities.OutletTransferItemView in both the return type and the ExecuteQuery type argument. That keeps the query and its mapping the same and leaves the file's using directives alone. Reordering or removing those usings would be riskier, since other methods may lean on them.

GetTransferHistory also uses the bare name, and I leave it as it is. Whether its callers want the same type still needs a look. A test should load a known transfer and check that the list holds the Entities type, with the item columns filled.